In ChooseLevel, the parameter of SaveRewardData is called `item`, but it is really the chapter milestone step index (0 to 2) that was handed to SetRewardContent. The class summary and the inline comment also call it "item". That makes the reward-claim path harder to follow, and it is easy to take it for an item ID. The parameter and both comments should clearly say it is the step index, and behaviour must not change.

Today SaveRewardData(int item) uses its argument as a step position throughout. It passes it to LevelStepRewardBox.GetRewardOfCurStep together with iCurPage to get the coin amount, to CFileData.SetChapterStepRewardFlag to mark the step claimed, and as the index into arrEnableOpenBox. It also passes it to m_oStepBox.DisableFlag. The class summary explains that the value comes back through IRewardCallBack from SetRewardContent, but it still calls the value "the item argument". I will rename the parameter to stepIndex and update every use in the method, the inline comment and the summary so they all agree.

This is a local parameter rename. IRewardCallBack probably declares SaveRewardData with its own parameter name. C# does not require an implementing method to use the same parameter name, so it still compiles. Callers through the interface are unaffected even with a named argument, since that binds to the interface's parameter name; only a direct call on ChooseLevel with a named argument would be affected, which is worth a quick search. I am not changing the interface's own naming here. Behaviour does not change. If there is a test, it should confirm that claiming step 0, 1 or 2 still adds the right coins, sets the matching flag, and clears only that slot in arrEnableOpenBox.